Label printing through the print queue can hang forever. If another terminal's job stops refreshing while ours is waiting, it stays at the head of the queue and our job never gets its turn. If the queue comes back empty, the wait crashes instead of ending cleanly. Printing to an unknown printer is only logged, and the job still counts as sent. Page images and exported streams are also left open when rendering or printing fails. Printing should always end, with failures reported as failures and every resource released.

The queue wait in the print path calls chiudiZoombie once before the loop. That closes entries whose last activity is older than now minus zombieMsTime. The loop then refreshes our LastTry with updateLastTry, sleeps a random time between minWait and maxWait, and reads getNext()[0].UDC until it equals our UDC. A job that is still alive when the loop starts but whose terminal then dies is never closed, because the cleanup never runs again. It keeps the head of the queue and our loop spins forever. A second problem is that getNext()[0] is indexed blindly, so an empty table throws instead of ending the wait.

I move the chiudiZoombie call inside the loop, right after updateLastTry, so abandoned entries are closed on every pass. Our own LastTry is refreshed just before the cleanup, so we never close ourselves while still polling, as long as zombieMsTime is larger than the sleep range. Keeping the single call and adding a timeout on the loop would also stop the hang. But it would give up on a print that could have gone through, when the real blocker is a dead job the cleanup can remove. I read getNext into a PrintJobQueueDataTable and return false when it has no rows. An empty queue means our own entry is gone too, presumably closed as abandoned, so we do not print. Two pending jobs for the same UDC would still both think it is their turn; I leave that as a known limit in the comment.

Print currently returns quietly when PrinterSettings.IsValid is false, so the caller records the label as printed. I keep the log line but then throw InvalidPrinterException with the settings. The new comment says printAndLog then reports the print as failed. I still need to check that printAndLog catches the exception and writes a failure state, and does not let the exception escape to the UI.

For resources, PrintPage builds a Metafile per page and never disposes it. I wrap it in a using block. doEmfPrint and doLocalPdfPrint call Dispose only on the success path, so an exception in Export, ExportPDF or Print leaves the page streams open. I move Dispose into a finally block in both. The m_currentPageIndex reset stays between Export and Print. For the PDF path the file content is only complete once Dispose closes the streams, so the finally block also makes sure the files get closed even when the export fails.

Edge cases: if minWait is greater than maxWait, Random.Next throws, as before. I am not changing that, only noting it. If zombieMsTime is shorter than one sleep, our job could close itself between passes, and with the new empty-queue check we would just return false instead of hanging. Calling chiudiZoombie on every pass puts more load on the queue table, once per wait interval per waiting terminal, which seems acceptable.

The queue test should pin down the dynamic case. It needs one old entry, plus one entry inserted with LastTry = NOW() that nobody refreshes, with zombieMsTime set to a few seconds. The call runs on a Task with a timeout, so a hang fails the test instead of blocking the run. The test expects true, state 1 for our UDC and state -2 for both the old and the freshly abandoned entry. Tests for an invalid printer name and for an empty queue returning false would be useful next.